The Trámites "datos generales" edit screen has two problems. Saving a trámite sends it to the traducciones endpoint and then reloads the traducciones index, not the trámites one. Switching to another record also leaves the Despacho and Contacto selections unchanged. Saves should go to the trámite's own endpoint, the trámites list should refresh afterwards, and the two selections should follow the selected record.

Today `Save` builds its table name as `traducciones/{Id}` and, when a record comes back, calls `IndexHelper<Model.Traduccion>.CallReload()`. The code was probably copied from the Traducciones view model. A `Model.Tramite` therefore gets posted to the wrong resource, and the wrong index refreshes. I change the path to `tramites/{Id}` and reload `IndexHelper<Model.Tramite>`, so the index that refreshes matches the type being saved. I also fix the comment that describes this.

`SetNewSelectionValues` is empty, so picking a different trámite leaves the previous `Despacho` and `Contacto` in place. I fill them by matching `Despacho_id` and `Contacto_id` against the loaded `Despachos` and `Clients`. I use `FirstOrDefault`, so a missing id or a null selected item gives null instead of throwing. When `init` is true the lists are still loading, so I skip the lookup and let the lists pick the record's values once they are filled. That path still needs a check that it really does this.

A test should load trámite 1 and then trámite 2 and assert that both selections follow each record. It should also save and confirm that the server's `tramites` row changed.